When the last connected client leaves a server EnetSocket, the server shuts itself down. It stops listening, and later clients cannot connect to the same port. A server should keep accepting new clients after its peer count drops to zero. Only a client should tear down when its peer goes away.

Today, when a peer disconnects, the handler recomputes State and then calls Shutdown whenever ConnectedPeers reaches zero, before Disconnected is raised. That is right for a client, whose single peer is the server. For a host started with StartServer it is wrong: the first client to leave takes the listener down, so a second client on the same port fails. I'll restrict the shutdown to the case where State is not Server and update the comment to say it applies to a client only. The State recomputation just above it probably already leaves a server in Server, but that still needs a look. I'm choosing this over reopening the host on the next connect attempt, which would be a roundabout fix.

The test should start a server and connect one client. It should close that client and wait for Disconnected. Then a second client connects to the same port, with a cancellation timeout so a regression fails instead of hanging. The test asserts that this connect succeeds and that hostSocket.IsServer still holds.